In the fast-copy service, several local names no longer say what they hold, and that makes the copy and conflict-resolution logic hard to follow. The timer that throttles progress updates is called an "audit" timer. The quality-comparison result string is called a "color" even though it is a human-readable reason. The winner flag inside the quality comparison is a one-letter name. The newer-date policy also re-reads modification dates that are already available. I want these names to match their meaning and the duplicate date lookup gone, with no change in behaviour, so the code is easier to maintain and review.

The copy loop keeps a timestamp called lastAuditReport. It uses it to limit progress reports to one every 120 milliseconds, and it reports a percentage between 30 and 98 based on the item index. Nothing about it is an audit; it is purely progress throttling. Renaming it to lastProgressReport makes the intent obvious, and the threshold and percentage formula stay as they are.

In the conflict-resolution method, the tuple from CompareQuality is split into srcWins and qualityColor. The second element is never a color. It is a sentence like "Higher resolution (x MP vs y MP)" that gets added to item.Reason after "Better quality in Source: " or "Better/equal quality in Destination: ". The name is misleading because the same block also sets item.StatusColor to hex strings, so a reader could easily think the two are related. I'll call it qualityReason. Inside CompareQuality the resolution branch uses a bool named w. Renaming it srcWins matches the caller's deconstruction and makes the ternary message easier to read.

The KeepNewerDate case declares srcMod and destMod from item.SourceModified and item.DestModified ?? DateTime.MinValue. The method already computes destDate the same way near the top, using item.DestModified ?? DateTime.MinValue. It also has srcDate, which is passed to CompareQuality next to srcSize. I still need to confirm that srcDate is assigned from item.SourceModified and nothing else, such as an EXIF capture time. If it is, the comparison can use srcDate > destDate and drop the duplicates. If srcDate comes from somewhere else, swapping it in would quietly change which file counts as newer, and I'd keep the explicit read instead. The Reason text still formats item.SourceModified directly, which is fine either way.

I'm not reaching for wider refactoring, such as extracting the status/color assignments into helpers. The goal is clarity without behavioural risk, and renames of locals plus removing one redundant pair of variables keep the change trivially reviewable. None of these identifiers are public, so no callers elsewhere need updating. Since a rename can't add a case, edge cases matter only for the date change. A missing destination date falls back to DateTime.MinValue in both the old and new forms, so a source with any date still wins. Equal dates do not satisfy the strict greater-than, and the code falls through to whatever the else branch does today.

Tests should pin down behaviour rather than names. Progress values should stay within the 30–98 band. For KeepNewerDate there should be three cases: newer source yields UseSourceReplaceDest, equal or older source doesn't, and a null DestModified lets the source win. The quality policy's Reason strings should still start with the same prefixes and include the resolution message from CompareQuality when pixel counts differ.